When a TransportationInfo object is written out to XML or read back in, several of its repeating child collections get dropped. The affected collections are DistanceInfo, GrossReceiptsInfo, VehsOperatedInfo, CommlDriver, CommlVeh and RiggingInfo. Each is exposed as a collection property, but the serialization layer does not treat it as part of the element's sequence. Documents that contain drivers, vehicles, rigging or distance and receipts data therefore lose that content on a round trip. These collections should serialize and deserialize like the other child elements of TransportationInfo, under the element names already used in their documentation.

TransportationInfo derives from XmlCommonBase and exposes each repeating child as a read-only XmlObjectCollection<T> property backed by a field such as m_GrossReceiptsInfo or m_CommlVeh. The getter always returns the same instance. The property carries a doc comment naming the element, for example &lt;DistanceInfo&gt;, but nothing the framework can read at runtime. The serializer in this library probably discovers children by reflecting over properties that carry element-info attributes. An undecorated collection property is invisible to it, so the six collections I'm looking at are skipped in both directions.

The fix is to give each of those properties the same metadata that other collection children use: an ElementInfoSeqClsColAttribute. It takes the element name, an empty namespace string, and XmlObjectBase.XmlElementType.eLocal. The names match the property names and the doc comments exactly: DistanceInfo, GrossReceiptsInfo, VehsOperatedInfo, CommlDriver, CommlVeh and RiggingInfo. I'm using that specific attribute because these are sequence-of-class collections. A single-element or choice attribute would likely make the framework expect one child, or a different content model. Writing custom read/write code in the class would go against the declarative pattern the rest of the type is built on.

I still need to check a few things. One is whether the attribute's placement or an ordinal controls where each element appears in the sequence. If order is taken from declaration order, the properties already sit where the schema expects them, and I won't move them. I should also confirm that the empty namespace combined with eLocal matches how sibling local elements are declared elsewhere in this class. The getters and backing fields stay unchanged, so existing callers are unaffected. No other code files need to change.

A test should build a TransportationInfo with at least one item in each of the six collections and serialize it. It should then assert that each named element appears, and deserialize the result back. After the round trip, the collection counts and item contents should match. A second case with empty collections should confirm that no stray empty elements are emitted.